When I print or print-preview a view's grid, the pages have no page header, so nothing on paper says what the view was showing. For example, when the master outline is zoomed to a project, the pages should name that project. Printed and previewed pages should carry the view's page header.

Today ChildViewBase wires the record grid to handlers for insert requests, dropped records and context menus, but nothing for printing. The grid therefore prints with Infragistics' default logical page layout and an empty header. The view already has a way to compose its header text, GetPrintPageHeader, which fills a StringBuilder. For a zoomed outline that text is probably something like "Zoom: Build shed". I'd rather have the view push that text into the grid's print settings than have each print command assemble the header itself.

Print and preview raise separate initialization events, InitializePrint and InitializePrintPreview. I'll subscribe one handler to both, next to the existing grid handlers. The handler builds the header and assigns it to e.DefaultLogicalPageLayoutInfo.PageHeader. This depends on the preview event's args also being usable as CancelablePrintEventArgs, which I still need to confirm.

A test should open the master outline on a project and zoom to it. It should then run File > Print Preview, capture the PageHeader in an InitializePrintPreview handler and cancel the preview so no dialog appears. Finally it should assert that the header is exactly "Zoom: Build shed".